The roles and users view models each carry their own near-identical private loop that finds an item in their list by id rather than by reference. I'd like one shared by-id lookup so the replace and remove behaviour stays consistent and isn't copy-pasted again.

Today ReplaceRole and RemoveRole call a private IndexOf that walks Roles and compares RoleId with ==. The users view model has its own IndexOf that compares Id with Equals and also skips a null Id. The two loops differ in which property they read and in == versus Equals, and the null check already differs between them. I'll put a generic extension on IList<T>, constrained to IIdentifiable, into the UI utils class. It will return -1 for a null item or a null Id, and otherwise the first index whose Id is equal. Both view models then call it on Roles and Users.

RoleData and UserData probably need to implement IIdentifiable for this to compile, and I still need to check that. For roles, Id must give the same value as RoleId, or matching changes. Roles also pick up the null-Id guard and Equals in place of ==, which matters if RoleId is a reference type. Tests should check a match by id on a different instance, the result for a missing item, null handling, and that the first duplicate wins.